The sticky-bomb attach animation events in the rider animation script throw a null reference exception when they fire while no weapon is selected. This can happen, for example, if the weapon is switched or cleared mid-animation. These events should quietly do nothing in that case, the same way the bomb-drop animation event already tolerates it.

Right now OnAttachStickyStart and OnAttachStickyEnd go straight through AssociatedActor.UnchangingElements.myWeaponSelectScript.currentWeaponSelected and call GetComponent<PlayerC4CombatController>() on it. They only bail out when the C4 component is missing. If currentWeaponSelected is null, the GetComponent call throws before that check runs. The existing comment on the start handler even notes that, unlike OnDropBombAnim, the selected weapon isn't null-checked. Animation events can land after the selection has changed, so a null weapon is a realistic state and not a programming error.

I'll pull currentWeaponSelected into a local WeaponBase and return early when it's null, then keep the existing C4 null check as it is. I'll do this in both handlers so start and end behave the same, and I'll update the comment to say both cases are ignored, as in OnDropBombAnim. I'm keeping the early return rather than logging, because that matches how the missing-component case is already handled. A test should fire each event with no selected weapon and with a non-C4 weapon and expect no exception. It should also check that the C4 path still runs when a C4 weapon is selected.